Sorting seats by player name crashes with a null reference when a seat has a player status but its player can no longer be resolved. Such seats should be handled like empty ones, sorting after named seats, so that displaying a seat list never fails.

SortOrderByPlayerName reads the display name through a.SeatedPlayerStatus?.GetPlayerOrNull().DisplayName. The first null-conditional covers a seat with no SeatedPlayerStatus, but GetPlayerOrNull can, by its name, return null, and then DisplayName is dereferenced directly and throws. That probably happens when a seated status refers to a player who has been removed or is not loaded. Because the comparer runs inside a list sort, one such seat breaks the whole sort.

The fix is a second null-conditional before DisplayName, so an unresolved player yields a null name. I prefer this to adding a separate guard because the method already treats a null name as "no player". Per its comment, those seats sort after named ones, and ties between them fall back to seat id. Nothing else needs changing. A test should sort a mix of named seats, empty seats and seats whose player lookup returns null. It should confirm there is no exception and that the unresolved seats order by seat id after the named ones.